The method that writes new machine keys into the web configuration keeps the `MachineKeySection` in a variable named `ConnStrings`. That name suggests connection strings and misleads anyone reading the code. Rename it to describe what it holds, without changing any behavior.

The method builds a validation key and a decryption key with `CreateKey`. It opens the site configuration through `WebConfigurationManager.OpenWebConfiguration("~")` and casts the `system.web/machineKey` section to `MachineKeySection`. It then sets `ValidationKey`, `DecryptionKey` and `Validation` to `MachineKeyValidation.SHA1` and saves. The local holding that section is called `ConnStrings`, probably left over from copying code that edited connection strings. A reader can easily think this code touches the connectionStrings section when it only touches machineKey.

A plain rename to `machineKey` is enough. It names the section directly, and a wider rework of the method would go beyond a readability fix. The variable is local, so nothing else in the project references it and no other file needs updating. The keys, the validation algorithm and the save call stay as they are. No test is needed beyond confirming the project still compiles.